All through the gameplay scripts, spawning a prefab is written as Instantiate(x, pos, rot) followed by an "as SomeType" cast. The fields being instantiated are already typed fields such as UseUltra, UltraEvent, Coin, Character and ParticleSystem. Unity's generic Instantiate returns the same type it was given, so these casts are leftovers from the old untyped API. They add noise, and a silent "as" can hide a type mismatch by producing null. The spawn code should read cleanly and keep its behaviour exactly as it is now.

In UltraEventCreator, the ultra setup instantiates useUltraInst and then, in the per-UltraType if/else chain, one of bulletHellInst, fallsteroidInst, jetpackUltraInst, shieldUltraIns, ceilingUltraIns, cloudsUltraIns or balloonUltraIns. Every call ends in an "as" cast to UseUltra or UltraEvent. Because those fields are typed components, the call already resolves to the generic Instantiate<T>, which returns T. The cast is redundant. Worse, if a field's type ever drifted, the "as" would hand back null in silence where the compiler would otherwise complain. The same pattern shows up in BulletHell, LaserBeam, MoneyBank, JetpackUltra, Spawner, ShieldUltra, CoinDropper, UltraEvent, Match and ThiefManager, so I am doing the whole sweep at once rather than file by file.

The fix is to drop the casts and let the generic overload carry the type. I am not switching to an explicit Instantiate<UltraEvent>(...). It would be equally redundant, and inference already gives the right result. The one thing to check for each call is that the field really is declared as the type the old cast named. If a field were declared as a base type, removing the cast would either fail to compile or change the result. For the bullet-hell-style fields assigned to _createdEvent, I expect their declared types to be UltraEvent or a subclass, which assigns fine. That still needs a look in the field declarations. RobotShoot has a related redundant cast, ((Character)owner). Dropping it depends on owner already being typed as Character, which I want to confirm in PlayerShoot.

Runtime behaviour should not change: the same objects spawn at the same positions and go through the same init calls. There isn't much for a unit test to pin down. The real check is that the project compiles cleanly and that triggering each UltraType in play mode still creates its event, and the coin drops, as before.